The six access-level passwords (eng, su, upg, opti, move, zero) are written into config.xml exactly as typed. Anyone who opens the file in a text editor can read every password and log in at any level. The stored values should no longer reveal the passwords. Login and the change-password window must keep accepting the right password and refusing a wrong one. The built-in defaults, a password changed in the current session, and config.xml files written by earlier builds with plain values must all keep working without any manual migration.

Right now SaveParam builds a laser element and passes PwdEng, PwdSu, PwdUpg, PwdOpti, PwdMove and PwdZero straight to SetElementValue. Whatever is in memory lands in config.xml verbatim. OpenParam reads them back, and on any failure it falls back to the built-in values. The login window compares each StrPwd property against the entered text with ==, in order. The change-password window compares StrPwdOrg against the old entry the same way. Plain storage is therefore the only thing that makes these comparisons work, and it is exactly what the file should stop showing.

I want a one-way salted hash: PBKDF2 with SHA-256, a random 16-byte salt, 10000 iterations and a 32-byte output. I'll store it as "pbkdf2:" followed by the salt and the hash in Base64, separated by colons. Base64 never contains a colon, so splitting on ':' gives the three parts. The program never needs the password back, only a yes/no match, so reversible encryption would add a key to keep somewhere for no gain. A fresh salt per value also means two levels that share a password don't show identical strings.

I'm deliberately hashing only at save time, not in the property setters. The built-in defaults and a password just changed in this session stay plain in memory, and an older config.xml still loads plain values. The comparison helper therefore has to accept both forms. If the stored value carries the prefix, it derives with the stored salt and compares. Otherwise it falls back to plain equality. That also takes care of migration: the next SaveParam turns any plain value into a hash.

The hashing helper must be idempotent. After OpenParam loads hashes and something calls SaveParam again, already-prefixed values have to pass through untouched rather than being hashed a second time. Null must also pass through. SetElementValue with null removes the child, and I want that behaviour kept. An empty string is not null, so it gets hashed. The comparison then still matches an empty entry against a hashed empty string. I'll keep the "pbkdf2:" tag in one private constant so the save side and the check side cannot drift apart. The Rfc2898DeriveBytes overload that takes a HashAlgorithmName needs a reasonably recent framework, which I probably have, but it is worth confirming in the project settings.

Outside this file, all six == checks in the login window must go through the new comparison, and so must the StrPwdOrg check in the change-password window. Their order, and the RetryTimes reset, stay as they are. I'll also update the SaveParam and OpenParam summaries so they say the file now holds hashes.

The existing round-trip test currently asserts that the loaded StrPwdSu equals "new-admin", and that can no longer hold. It should instead pin down three things. First, config.xml no longer contains "new-admin" after SaveParam. Second, the loaded StrPwdSu checks true against "new-admin" and false against a near miss like "new-admin2". Third, the loaded StrPwdEng still checks true against the plain value the saving instance had in memory, which covers both the plain-to-hash path and the comparison.